The row-count calculation for the kadai status list in the match result reward scene has a redundant cast to double in two places. Please tidy it so the math reads cleanly without changing how items are laid out in rows.

Right now both the scroll view's NumItems and the right-column index in OnLoadItem compute the row count as Math.Ceiling of playerKadais.Count divided by 2.0, with an explicit (double) cast on the count. Dividing by the literal 2.0 already promotes the int to double, so the cast adds nothing. It is just noise in an expression that has to stay identical in both places for the column-by-column fill to line up. The comment's example of 5 items in 3 rows pairing (0,3), (1,4) and (2) depends on that.

I'm dropping the cast and keeping the 2.0 literal. Changing it to integer division would floor the result and break odd counts, and rewriting it as (Count + 1) / 2 would also change how the expression reads. The result type and value stay the same, including for 0 or 1 items. The bounds check on playerKadais.Count > itemNumberWhole is untouched. A test should confirm that odd counts still produce the ceiling row count and the same left/right pairing.